The chart code that builds series from a curve still switches on the old baseline mode values Min, MinMax and Value. The baseline mode concept has moved under the Plot namespace, and its members are now named Off, Overlaid and Deviation. Until the chart code follows, it no longer matches the model and probably does not build. I want the chart to create the same series as before for each mode, for both date-time and value x-axes. Chart rendering must stay exactly as it is, expressed in the new vocabulary.

For each curve, the chart branches on curve.BaselineMode twice. One branch handles a time x-dimension through TryCreateChartSeriesDateTime. The other handles a value x-dimension through CreateChartSeriesFloat. Each branch has three cases: Min, MinMax and Value. The first mode creates one series, with the comment saying it comes from the "Min" dimension. The second creates two, one labelled "Min" and one "Max". The third creates a series from the "Y" dimension. As far as the lines show, every one of these calls passes ChartSeriesBaselineMode.Measure.

The mode type now lives in Plot, with members Off, Overlaid and Deviation. I map them by position and meaning. Min becomes Off, because a single plain series means no baseline. MinMax becomes Overlaid, because two series are drawn together. Value becomes Deviation, which is the Y series relative to a baseline. I qualify the case labels as Plot.BaselineMode rather than importing the namespace. Inside the ch.AlraBex.Lantaria.Client.Chart namespace, a bare BaselineMode could be ambiguous, or could bind to a different type with the same name. The explicit prefix makes clear which enum is meant.

The float helper's first parameter is now named curve instead of axisSystemData, so the named arguments in the Overlaid block have to change to match. The Off and Deviation float calls probably need the same check. It is also worth confirming that curve.BaselineMode itself returns Plot.BaselineMode. If any mode now has no case, it silently produces no series, so every member should be covered.

I keep the switch bodies as they are, including the existing comments and argument values. This change is about names only, not behaviour. The Overlaid branch builds its Min and Max series with identical arguments, and that looks suspicious, but it is a separate question. A test should cover both the date-time and value axis paths. It should check that Off yields one series, Overlaid yields two, and Deviation yields the Y series. It should also check that no mode yields zero series.